The SSDP discovery routine never releases its UDP socket. This happens when setup throws and it gives up early, and also after it finishes listening for replies. Repeated discovery runs can therefore leak sockets and possibly keep the port bound. The socket should always be closed when a search ends, whether it succeeds, is cancelled, or fails partway through receiving. Discovery results should stay the same.

Right now the method creates `ssdpSearcher` inside a try block. When that block throws, the catch does a bare `yield break` and the socket is left open. On the normal path, the loop polls `Available` until about 4000 ms after `finishTime` is set or until `token` is cancelled. After the loop there is one last `Receive`, and then it parses `data`, all without closing anything. If `Receive` itself throws, the exception leaves the iterator with the socket still open.

My plan has two parts. In the catch, I close the searcher when it isn't null, because the failure may happen before or after it is constructed. I wrap the receive loop and the trailing drain in try/finally, with `Close()` in the finally. That way the socket is released before `GetIpAddressFromReply` runs, and also on exceptions. I'm choosing this over a `using` block because the socket would then stay open while the iterator yields parsed results, and that lasts as long as the caller keeps enumerating. Tests should check that the socket is closed after a completed search, after cancellation, and when setup throws. They should also check that two searches run back to back both succeed.